The recurrent-education service code does not consistently use the shared core library's current namespace, `InovarMais.Core`. The professor service's imports, and the two places where it fully qualifies the database selector for its connection string, still use an older core namespace. Every file in the service should refer to the same core library namespace, so that the project builds as one unit and nobody has to wonder which library name applies. The way professor summaries are checked against the database must not change.

The professor service file imports several namespaces under `MilaLia.Core`: the base namespace plus `SQL`, `Extensions`, `Extensions.Data` and `Linq`. It also spells out `MilaLia.Core.Shared.BdItem.RECORRENTE` in two methods. Both methods build a query against `ProfessorSumario` and return True when no row comes back. One filters by class, discipline, shift, lesson time, module and day. The other also matches the start and end hour strings. Each gets its connection string from `SQL.GetConnectionString` and runs the query through `UtilService().GetDataSet`.

The rest of the service is moving to `InovarMais.Core` for the core library and `InovarRecorrenteDAL` for the data layer. Other service files replace `MilaLia.Core`, `GalmelioMais.Core`, `GalmelioRecorrenteDAL` and `TelsaTraDAL` with those names. If this file keeps the old namespace, it is probably the file that stops compiling or resolves against a library the project no longer means to reference. The fix is to point every core import here at `InovarMais.Core` and its sub-namespaces.

I could add a namespace alias so that `MilaLia` maps to `InovarMais` and leave the body alone. That would only hide the inconsistency the other files are removing. Renaming each import directly matches what the sibling files do and keeps one obvious name in the code.

The main trap is the fully qualified reference. Changing the imports alone would leave `MilaLia.Core.Shared.BdItem.RECORRENTE` inside both summary checks, and that would still break. Both occurrences need to become `InovarMais.Core.Shared.BdItem.RECORRENTE`. Another file writes the same enum member as `Recorrente`. VB identifiers are case-insensitive, so either casing resolves to the same member and I can keep `RECORRENTE` as is. The unqualified `SQL.GetConnectionString` call should now resolve through `Imports InovarMais.Core`, assuming `SQL` sits directly in that namespace as the `Imports InovarMais.Core.SQL` line suggests. The non-core imports stay as they are: `InovarRecorrenteDAL`, `InovarServices.Core.Extensions`, SubSonic and the local service namespaces. The query text and the `Rows.Count = 0` checks stay untouched, so the behaviour should not change. I still need to check that the project references actually point at the assembly that provides `InovarMais.Core`. Any other file still using an old prefix also needs a look.

For verification, the first thing is that the whole project compiles with no leftover `MilaLia`, `GalmelioMais` or `TelsaTraDAL` references. Beyond that, a test on each summary-existence method should pin down that it returns True when no matching `ProfessorSumario` row exists. With a matching row for the same day, and for the hour-specific check the same start and end strings, it should not return True. That confirms the connection still reaches the recurrent database after the namespace change.